In the timeline engine, local variables have meaningless names like i2, list, list2, arg, b1, i1 and block2, which makes the replace and drag code hard to follow. Give them names that say what they hold, without changing any behaviour.

Here the counter i2 walks over the video tracks returned by GetTracksByType(TleTrackType.Video). It fills refRefAudioEssencePresent in that order, and any slots after the last video track stay null. The name i2 hides that it is a slot index, not a track number. Someone could easily index the array by track instead. I'm renaming it videoTrackSlot so it shows that the position is counted among video tracks only. I'm not switching to indexing by the track value itself, because that would change which slots get filled.

This is a pure rename. The array size, the loop order and the GetSwapElement call all stay the same. The other files get the same treatment: trackDelays, replaceTags, gpiInTag, movedBlock, clipLimitOutIRQ and blockUnderCursor. Every use of each local has to be updated, including the multi-line conditions. Existing tests should pass unchanged. A check worth keeping is that with mixed audio and video tracks, the video entries sit first and the rest stay null.